The icon editor's line, rectangle and ellipse tools misbehave while the mouse is dragged. Every intermediate shape stays on the canvas as a trail, and every move is written into the icon state as a separate edit. The finished shape should show as a live preview during the drag and be stored once, when the mouse is released. If the drag ends without a release, nothing should be stored. Undo and redo also act on whichever direction and frame is selected at that moment, so switching frames and then undoing overwrites the wrong frame. Changing the selected direction should also refresh the editor the way changing frame does.

Today the default branch of the canvas mouse-down handler only stores `_startPoint`. Each mouse move then calls `DrawShape`, which rasterizes into `_editBitmap` directly. `DrawLine`, `DrawRectangle` and `DrawEllipse` each end with `UpdateStateFromBitmap`, so every intermediate shape is stamped permanently onto the bitmap and pushed into `State`. Dragging a line across the canvas leaves a fan of lines, and the frame data is rewritten on every move. The cause is that nothing keeps the pixels as they were before the drag started.

I'll copy the bitmap's pixels into a byte buffer, `_shapeSnapshot`, at mouse-down. On each call `DrawShape` first writes that snapshot back with `WritePixels` and then draws the current shape, so only the latest preview is visible. I'll take `UpdateStateFromBitmap` out of the three rasterizers and give `DrawShape` a `commit` flag. Moves pass false. Mouse-up passes true, using the release position, and only then is the state written. One alternative is to draw the preview on a separate overlay layer. But the rasterizers already write pixels through `SetPixel` into `_editBitmap`, so restoring from a snapshot is the smaller change and keeps the preview pixel-exact. Fill also passes through this path; restoring the snapshot first keeps it idempotent across moves.

Edge cases come from how a drag can end. If capture is lost without a mouse-up, the snapshot is still set, and the preview must be thrown away. Since nothing was committed, calling `UpdateEditBitmap` and `RenderIconEditor` rebuilds the bitmap from the untouched state. That handler also clears `_isMouseDown`, so a later mouse-up won't commit a stale shape. On a normal release, mouse-up commits first and then clears the snapshot. Any capture-lost event that follows therefore sees a null snapshot and doesn't discard the committed result. If `_editBitmap` is null at mouse-down, no snapshot is taken and `DrawShape` returns early anyway. I still need to check where the undo snapshot is saved for shapes, probably once per stroke through `_strokeUndoSaved`, so that the single commit remains one undo step.

Undo and redo store bare byte arrays and apply them to `SelectedDir`/`SelectedFrame` at the moment they run. Editing frame 0, switching to frame 2 and pressing undo pastes frame 0's bytes into frame 2. I'll make each entry a small record struct, `UndoEntry`, holding the `IconState`, dir, frame and data. Undo and redo then share one `WriteBack` helper. It reads what is currently at that location, writes the entry's bytes there, refreshes and raises `EditMade`, and returns the same entry carrying the displaced bytes for the opposite stack. This removes the duplicated bodies of the two methods. Keeping the state reference also means an entry still targets its own state if `State` later changes.

`SelectedDir` currently registers no change callback. Switching direction probably leaves the canvas showing the old direction. Giving it the same `OnFrameChanged` callback as frame changes presumably reloads the bitmap. I should confirm that the callback does nothing harmful mid-drag.

Tests should cover a line dragged through several positions, after which the bitmap and state contain only the final line. State should be unchanged until mouse-up. Capture loss mid-drag should leave both bitmap and state exactly as before. Undo after switching frames should restore the frame that was edited and leave the selected one alone, and redo should put it back. Finally, changing `SelectedDir` should re-render the other direction's pixels.